Sorting the list view by a column that has its own comparison mode changes the comparer's overall mode as a side effect. After one sort, Mode reports the last column's type, not the configured one. Sorting should leave the configured mode unchanged.

In the Compare method, when m_columnModes is non-null and longer than m_columnIndex, the code assigns m_columnModes[m_columnIndex] into m_type and then switches on m_type. A comment says so outright: Mode afterwards reports the last column type used. So every comparison on a column with an in-range entry in m_columnModes mutates shared state. Once any column with a per-column mode has been sorted, the default type is lost. A later sort on a column without an entry in m_columnModes then silently uses whatever type the previous column had, not the one the caller set.

I'll resolve the effective type into a local, starting from m_type and overriding it from m_columnModes when the index is in range, and switch on that local. That keeps Compare free of side effects. The other option, saving and restoring m_type around the switch, would be fragile if a case throws. The other files changing probably rely on Mode being stable, and those call sites still need a look. A test should set a default type and per-column modes, sort a column whose mode differs, and then assert that Mode is still the default. It should also check that a column beyond the length of m_columnModes sorts with the default type.